Removing an arcrole type currently sends its before and after notifications under the role-type deletion key. Anything listening for role-type deletions is misled, and arcrole deletions cannot be told apart. The notifications for arcrole removal should use an arcrole-specific key.

In the arcrole removal loop, once an entry in arcroleTypeList matches the given URI, the code sends TaxonomyGlobal.Send with ActionEnum.BeforeExecute, removes the entry at that index, then sends ActionEnum.AfterExecute. Both sends use the key "RoleType_Delete". A comment there even admits the mismatch. So a subscriber watching role-type deletions also fires on arcrole removals and gets an ArcroleType object it probably does not expect. I'll switch both sends to "ArcRoleType_Delete" and drop the comment that explained the old quirk. I'll leave the order of before, remove, after and the break unchanged.

I still need to check who subscribes to these keys. Any handler that relied on "RoleType_Delete" firing for arcroles has to move to the new key, and the casing of the new key should match whatever other ArcRoleType keys exist. For a test, I'll add an unused arcrole with ArcRoleTypeManager.AddArcRoleType, remove it with RemoveArcRoleType, and assert it is gone from ArcroleTypeList. Ideally the test would also check that the notification carries the new key.